Nothing currently checks that the V3 user-interface script generator produces code the V3 script compiler accepts. A regression in the generated script would only show up when someone builds an actual configuration. I want a test that builds a minimal configuration with a V3 gateway, generates the UI script, and confirms it compiles cleanly.

The existing tests exercise the V3 script compiler directly on handwritten input. The generator for the UI script is a separate path. That path is LORBETOR3UIScriptGeneratorV3, constructed from a MivanorConfiguration and a gateway. It exposes step6GenerateCodes and step7CompileCodes, each taking a ref cancel flag. A broken template or emitter there would go unnoticed. The least-setup test is a configuration holding one MivanorGateway backed by MivanorV3AccessImp with a dummy address. The gateway gets an empty channel array so generation does not depend on device discovery. I call the two steps in order, not the whole wizard, because earlier steps probably involve UI or network work.

I need to confirm that an empty Channels array is a valid edge case for generation. I also need to confirm that step7CompileCodes returns -1 on success, with other values probably pointing at an error position. The test should pin two things: step6 returns true, and step7 with its first argument false returns -1. Adding the config.codegen using is the only other edit to this file.